When the tilt-to-move behavior is set to inactive with Physics on, it keeps pushing the object with the last force it computed, so the object drifts. An inactive behavior should apply no force. Separately, the orientation setter should take a boolean like the property it sets.

In the physics step, KTiltToMoveBehavior checks only the "Physics" property before calling AddForce on the Rigidbody2D with translateVector. That vector is built in Update, and Update stops recomputing it while "Active" is off. The stale vector is still applied every step, so a behavior that has been switched off keeps accelerating the body. The existing comment even says so. The smallest fix is to also require "Active" at the AddForce call. Zeroing translateVector when deactivating would be the other route, but gating at the point of use covers every path by which Active gets turned off. Re-enabling then resumes at the next physics step, with the vector Update last computed.

SetAffectsOrientation currently takes a string and stores it in "Affects Orientation", which is probably read as a bool elsewhere. It should take a bool. Callers of this setter, for example any event or binding wiring, probably need a look for the new signature. The same pattern shows up in K8DirectionMoveBehavior's "JoystickActive" gate and in SetModifyAngle, which also becomes a bool. A test should check that with Physics on and Active off, the body's velocity does not change across physics steps, and that toggling Active back on applies force again.